When a tower-up block is destroyed, the towers already standing are replaced, but the refund for them comes out wrong. A tower that was sold earlier still sits in the tower list and can be handled again. The towers also follow spot order rather than their own spots. Each standing tower should be paid for exactly once, and sold towers should not be paid for at all.

Today the tower-up handler loops over `level.gameBoard.m_lstTowerIndices` and pairs spot i with `gameTowers[i]` whenever i is below `gameTowers.Count`. That pairing is wrong whenever towers were not built in spot order. It also ignores `isTowerSold`, so a tower sold earlier, which stays in `gameTowers`, is sold a second time. The loop calls `ShowMoneyUp` with the upgrade price, but I see no `money +=` there, so the player is probably never credited at all. I plan to loop over `gameTowers` and take each tower's own `gameBoardIndex`. I will skip towers that are already sold, add the price to `money` and refresh `moneyLabel`.

The test needs to cover the awkward case. It places a tower on spot 28, sells it, then builds on 17, 18, 28 and 29, so spot 28 appears twice in the list. After the block on 36 falls, the money must equal the earlier amount plus four times 500, plus the reward for any blocks shot down on the way. Every tower that is not a tower-up tower must end up sold.